The sort state in this controller is reset and refilled by the same block of code copied into four public methods: Sort, UnSortAll, the method that sets sort and filter together, and ClearSortFilters. Filters already go through one shared path, but sorts do not. The controller also keeps its own copy of the DPI scale-factor lookup. Each copy can drift, and a fix to one is easily missed in the others. I want one place that decides how sort state is set and cleared, and one DPI lookup, with the public behaviour unchanged.

Right now each of the four sort entry points clears _sortColumns and _sortAscending itself. When it gets column names, it appends them along with the matching ascending flags. UnSortAll and ClearSortFilters only clear. Filters are handled differently: SetFilters(columnNames, whereClauses) takes null to mean "no filters", and both ClearSortFilters and the combined sort-and-filter method already call it. So sorts are the odd one out. Four copies of the same few lines mean any future rule, such as checking that the two lists match in length, would have to be added four times.

I'll add a private helper next to SetFilters with the same shape. It takes column names and ascending flags, clears both lists, and appends only when the names are non-null. The clearing callers then pass null, null. The methods could instead clear the lists directly and call the helper only when there is data to add. I'm not doing that, because the point is to match the SetFilters convention, so that ClearSortFilters reads as two symmetric calls followed by Apply. The edge cases stay exactly as they are today. If names are given but isAscendings is null, AddRange still throws, as it does now. Mismatched counts are still not checked. HasSortFilter still reads _sortColumns.Count, so after any null call it becomes false unless filters remain.

GetDpiScaleFactors currently looks up the PresentationSource and reads M11 and M22 from the composition target's TransformToDevice. It leaves the ref arguments alone when there is no visual or no source. The InteropUtility.GetDPIScaleFactors method probably already does this same work, so I'll delegate to it and drop the duplicate along with its doc comment. I still need to check that the shared method also leaves the factors untouched for a null or off-screen visual, because callers here rely on their defaults surviving. I also need to check whether the System.Windows.Media usings are still used elsewhere in the file.

Alongside this, I'm removing members that nothing uses. Those are DockingPane.BuiltIn and its assignment, the GetToolSettings and IsSymbolStyle members of the multi-pass style interface together with its now-unused Interop using, and the ShowDialog, CreateLcView and ProcessDialogOverrides members of the modal controller interface. The RefreshAutoArrange call after swatch redraws is being dropped as well. Its implementers and callers still need a look. Tests should cover the following. Sort with null clears earlier sorts. Sort with new names replaces the old ones rather than adding to them. ClearSortFilters leaves HasSortFilter false. GetDpiScaleFactors with a null visual returns the factors it was given.